When two admissions are saved at the same moment, they can receive the same IPD number or the same hospital ID. That produces duplicate or clashing patient records. Concurrent saves need to get distinct, sequential numbers every time.

Inside a transaction, the procedure computes the next ipdno as max(ipdno)+1 from Inpatient, defaulting to 110001 when the result is null. It computes the next hospid as MAX(hospid)+1 from member, seeding from 11000 when @member is 0 and from 2710000 otherwise. Under the default read-committed isolation, those reads take only short shared locks. Two sessions can therefore read the same maximum before either inserts, and both end up with the same number. The enclosing transaction alone does nothing to stop this.

The smallest fix is to put UPDLOCK and HOLDLOCK hints on the three MAX reads. The update lock serializes readers of the same range. HOLDLOCK keeps the range locked until commit, so a second caller waits until the first insert is done. I'm leaving the MAX+1 scheme in place rather than switching to IDENTITY or a sequence, because the two seed ranges and the per-member-type split depend on it.

The hints increase blocking and may raise the risk of deadlocks, so the existing catch block's rollback still needs checking. A test should run two sessions at the same time and assert that the resulting ipdno and hospid values are distinct.